The test that drives the splash screen through Enter and then Exit runs the forms outside a message loop, unlike the real program. The exit's quit message can then leak into other tests sharing the thread. The test should mirror how the program actually runs.

Right now the test creates Form15_splash and calls splash.Show() directly. It then invokes the Form15_splash_KeyDown handler with Enter, checks the visibility of the main form, the splash and the notify icon, and calls TSMIExit_Click. The exit path probably ends by posting a quit to the message loop. With no Application.Run owning this thread, that quit has nowhere proper to land. It can end whatever loop runs next on the thread, or leave the forms half torn down, and that makes the tests order-dependent.

I want to run the splash through Application.Run(splash), the way Program.Main probably does. Then the exit's quit ends exactly this loop. I'll do the Enter and Exit calls inside a Shown handler, because the form has to be live in the loop first. I won't assert inside that handler, since a failure there would be awkward to see. Instead I'll capture the three visibility flags into an array and compare them with true, false, true after Run returns. I'll also check main.IsDisposed. If the handler never fires, the array stays null and the equality check fails, which is the right outcome.